When a mail account's server certificate is untrusted, the Yes/No prompt is meant to offer a tick box for trusting the certificate for good. Today that box shows no explanatory text, so users can't tell what ticking it does. It should carry a clear, localized "don't ask again" label.

The view wires mailViewModel.ConfirmationCertificateInteraction to a ShowCheckBoxMessageBoxDialogAction, setting only MessageBoxButton to YesNo. The comment above it says the tick trusts the certificate for good. But nothing sets the check box's caption, so the dialog probably renders the box with no text or some generic default, which doesn't explain that ticking it stops the prompt. The action exposes a CheckBoxText property, and the shared string QuareFen.Localization.Resources.SharedStrings.GeneralDialog_DontAskAgain already exists for this kind of choice.

I'll set CheckBoxText to that shared resource rather than write a literal string, so it stays localized and matches other "don't ask again" dialogs. I'll expand the initializer across lines to keep both properties readable. The other interactions further down whose comment says the tick stops the asking may need the same label, and I still need to check them. A test or manual check should confirm the certificate prompt shows the localized text next to the box, and that Yes/No behaviour and the tick's effect are unchanged.